If the policy server is put on the same port that the TMEEForward forwarder uses, install fails partway through. An exception is shown and the summary never completes. Uninstall fails the same way when it removes the firewall rules. Shared ports should be handled cleanly, with that port opened once and then closed again on uninstall.

During install, a Dictionary<int, string> is built from cws.InstalledCWSPort() and tmeeForward.Results.Port, and it is passed to AddRuleToWindowsFirewall. The existing comment says the trouble: Dictionary.Add throws when the two keys are equal, the outer catch shows the exception, and the summary is left unfinished. The uninstall path builds the same dictionary, with tmForward, before RemoveRuleFromWindowsFirewall, so it has the same fault. I also need to check whether uninstall is wrapped the same way.

I will assign through the indexer in both places, so a repeated key overwrites instead of throwing. Because the forwarder's entry is written second, it wins, and a shared port gets one rule under TMEEForward's name. Uninstall then removes that one name and port. I could dedupe by hand or skip equal ports, but the indexer is the smallest fix and keeps the two paths symmetric. The stale comment needs rewording. The test should set the policy server port to 8080, the forwarder's port, install, and assert that the only rule is TMEEForward on TCP 8080.